An EquidistantPointsGrid built from points that are not evenly spaced still reports a step. Also, points whose gaps shrink are accepted as equidistant at all. Non-equidistant input should give no grid values and no step, so callers can detect bad data.

Both constructors check whether the points are equidistant and, when they are not, set pointsGrid and _step to null. They then fall through and assign _step = GetStep(pts) anyway, so the nulling of the step is undone. The equidistance check has a second problem. It compares currentStep - step > 0.0000001, which only catches gaps wider than the first one. A narrower gap, such as 0, 1, 1.5, 2, makes the difference negative, and those points pass as equidistant. I will use Math.Abs on the difference so that deviations in either direction fail, keeping the same tolerance.

For the constructors, the smallest fix is to put the GetStep call in an else branch. The check and the nulling then stay where they are. A test should cover both cases. A file with a wider later gap ("0 1", "1 2", "3 3") and an array with a narrower gap should each end up with null Values and null Step. That test can live beside the existing file-based tests and reuse their WriteFile helper.